Our custom quantity types, such as WeightPerLength, Percentage, PhotoelectricFactor, SlotDensity, Screen and VolumetricFlowRateInTools, no longer fit the newer UnitsNet contracts we are moving to. They are built against the older QuantityInfo and UnitInfo shapes, and they do not satisfy the current IQuantity interface. The project stops compiling until they do. Each custom quantity needs to work with the updated library in the same way the built-in quantities do, so the platform can take the upgrade.

Right now WeightPerLength builds its QuantityInfo from UnitInfo entries that take only the enum value and BaseUnits.Undefined, and the QuantityInfo call passes QuantityType.Undefined as a final argument. The upgraded UnitsNet probably wants a plural name for each UnitInfo and no longer takes the QuantityType parameter. IQuantity also now seems to require a QuantityValue-typed Value and a non-generic Equals(IQuantity other, IQuantity tolerance). The struct has neither, so it no longer compiles.

For the plural names I write them by hand to match the enum members: KilogramForcesPerMeter, NewtonsPerMeter and PoundForcesPerFoot. These are strings, so I can't derive them, and an odd one such as PoundForcesPerFoot is simply written the way the library's naming pattern gives it. I leave the public double Value alone and implement QuantityValue IQuantity.Value explicitly, returning _value, so existing callers keep their double. For the new Equals, I could route through the existing Comparison-based overload, but that takes a double tolerance and a ComparisonType. The interface version hands me the tolerance as a quantity. So I type-check both arguments as WeightPerLength, convert them to this.Unit, and compare the absolute difference with a `<=` check. A mismatched type for either argument returns false rather than throwing.

The same edit has to go into every custom quantity (Percentage, PhotoelectricFactor, SlotDensity, Screen, VolumetricFlowRateInTools and others), using the same form so they stay consistent. Tests should pin down a few cases through IQuantity: values in different units within tolerance compare equal, and a difference exactly at the tolerance still counts as equal. A tolerance or other of the wrong type returns false. Info's unit entries should expose the expected plural names.